The antenna block-breaking checks in PigAntenna compare object states against bare numbers. Gophers are skipped when their state is 4 or 3, wall ball trees when it is 1, and pill bugs when it is 209, 320, 235, 236 or 240. Nobody reading these checks can tell which states they mean, and a renumbered state would make them wrong without any warning. The checks should refer to states by their meaning, the same way other game classes are being cleaned up. Gameplay must stay exactly as it is.

Today PigAntenna's breaking loops filter targets with raw state numbers. A MobGopherObj is broken only if its currentState is neither 4 nor 3. A WallBallTree is broken only if its state is not 1. BlockIsPillBugAcceptable rejects a pill bug that is jumping, or whose state is 209, 320, 235, 236 or 240. Each number already has a named state on its class: STATE_UNDERGROUND and STATE_STUNNED on the gopher, STATE_SHAKING on the tree, and STATE_STUNNED, STATE_FIRE_STUN, STATE_FLYING_FACE_FORWARD, STATE_FLYING_FACE_HIT and STATE_FLOATING_IN_SPACE on PillBugBase. The magic numbers hide the intent, for example "don't break a gopher that is underground or stunned", and they would drift if any enum changed.

I'm switching each literal to the class-qualified constant, keeping every comparison's logic and order as is. That includes the nested structure in BlockIsPillBugAcceptable, where the final state check is the return expression. I'm not restructuring into a set lookup or a virtual "isBreakable" method. That would be neater, but it changes more code and risks behaviour differences in a pure readability pass. The same literal-to-constant substitution is happening in NachoChipBase, NachoBossHeart, OctopusBoss, NPCPowerupRespawner and MidGame's menu handling, so this file should follow suit.

The one real risk is mapping a number to the wrong name. Before relying on the swap, I need to confirm that each constant's value matches the literal it replaces: STATE_UNDERGROUND is 4, STATE_STUNNED on the gopher is 3, STATE_SHAKING is 1, and the pill bug values are 209, 320, 235, 236 and 240. A useful test would put one gopher, one tree and one pill bug in each excluded state and check that the antenna leaves them unbroken. It would also check that neighbouring states still break.